Products that have a property with no value make the product data export throw a NullReferenceException. The export should handle these products, record the property with an empty (null) value, and carry on. Today one unset field on one product is enough to abort the whole export.

In this data service, the loop over each language builds a dictionary keyed by the field name plus "_" plus the ISO code. Both paths call GetValue().ToString() on each property they add. One path reads the product definition's fields, and the other reads product.GetProperties(lang.IsoCode). When a property has never been set, GetValue() probably returns null, and the call to ToString() throws. The duplicate-key guard does not help, because it only skips keys already in the dictionary.

The fix is to use ?.ToString() in both places, so a missing value is stored as null. I'm not substituting an empty string here. The related service code gets the same null-propagating treatment, so a null means "no value" everywhere. The one exception is the filter helper, which splits on pipes and needs a real string, so it falls back to "" instead. Keys and the duplicate check stay exactly as they are. A test should cover a product with an unset property, for example a product like GIFT, and check that the export finishes and stores null for that key.